Reprinting a stored service, and showing the server's reason when a reprint fails, needs a UI test. That test has to register a service through the broker the same way the broker tests do, and keep the printer busy as they do. Right now it can't reuse the broker tests' helpers, and two tests taking the printer lock would hang the run.

The broker test class has two private static helpers. NewPrescription builds a prescription for a patient name, and Request sends it with the fixed drug list through EvdevioSvcBroker and deserializes the PharmServiceResult. The reprint test in another class needs exactly this to get a stored service with serviceResult "S". Copying the helpers would duplicate the fixed service id, password and drugs, so I'm making both internal and calling them as BrokerTests.NewPrescription and BrokerTests.Request.

The choice test keeps the A4 WebBrowser print thread waiting by taking the named "printerLock" semaphore (count 1) and never releasing it. With a plain WaitOne(), that only works if it runs first. Once the reprint test also takes the lock for the rest of the run, whichever test comes second would block forever on the same named object. WaitOne(0) tries to take the lock and returns right away either way. All either test needs is for the printer to stay busy, not to own the lock itself, so that is enough. The reprint test uses WaitOne(0) too, so the order the tests run in no longer matters.